When saving port crew change costs fails, the save exception escapes the command, so the grid never reloads afterwards. The screen is left showing stale dirty rows. A failed save should still be followed by the reload, so the user sees what the server actually holds.

The save handler picks the rows in CrewPortCostEditableCollection that have IsDirty set. It copies them into PortCrewChangeCostDetail objects holding PortExtensionID, PortID and PortCrewChangeCost, and awaits SaveTravelCostDetailsAsync. After that it reloads, and the comment there already says this should happen whether or not the save succeeded. Right now, though, any exception thrown by SaveTravelCostDetailsAsync skips the reload, so the dirty state never clears.

The comment I'm adding says SaveTravelCostDetailsAsync has already reported the failure to the user, so I plan to wrap only the await in a try/catch that swallows the exception. I still need to confirm that it really reports before rethrowing; if it doesn't, swallowing here would hide the error. A try/finally would still let the exception propagate and crash the async command, so I'm not using it. A test should make the save throw and check that the reload still runs, and that an empty dirty list is still sent.